The texture atlas code still logs its warnings through JalsaVio. The rest of the project is moving its logging to JellyLogger. This file needs to follow, so that logging goes through one logger everywhere and doesn't depend on the old one. The messages and warning levels stay exactly as they are.

In this texture atlas class, three guard paths warn and return early through JalsaVio.Log with LogLevelType.Warn. One fires when packing gets a null or empty texture array. One fires when SetMeshSpriteByKey finds no rect for the key. One fires when SetMeshSpriteByIndex gets a null _atlasRects or an index outside its bounds. The project is switching to JellyLogger in many places, including the texture loader in the same MideRel.Textures namespace and several BoardKings classes. This file has to switch too, or it keeps the old dependency alive.

The change is a rename of the call target only. Each call keeps its format string and its LogLevelType.Warn argument, and the two SetMeshSprite calls keep their {0} argument (key or spriteIndex). I'm assuming JellyLogger.Log has the same signature, with a level argument and format parameters. That's likely, given the other files call it the same way, but the params overload is worth checking. I also need to check whether any using directive refers to the old logger's namespace.

The guards and early returns stay as they are. A test should pin down that each invalid input still produces the same warning text and does nothing else.